The booster base class and the related booster and combo code are hard to read. Locals have meaningless names like `num`, `num2` and `param1`, a field name is misspelled, and some variables are dead or only hold a placeholder before being returned. I want these cleaned up so the code is easier to maintain, with no change in gameplay behaviour.

In `getBoosterUnlocked`, `result` is set to null, never reassigned, and returned at the end of the switch. Returning null directly does the same thing and removes the extra state. In `UnselectedBooster`, `_ob` is declared and, as far as I can tell, never used. `num` and `num2` hold the grid width and height from `CurrentLevel()`: `num2` bounds the outer loop over `i` and `num` bounds the inner loop over `j`. I will rename them `width` and `height` and keep them paired with the same loops, so the indexing into `oArray[i, j]` and the bounds stay exactly as they are.

This is purely a rename and dead-code cleanup. The riskiest part is the sibling files. Renaming the misspelled `_CurrnetLevel` to `_CurrentLevel` in `ComboMatches` means every subclass that reads the field, such as `ComboMatch5Match5`, must be updated as well, and the remaining subclasses still need a check. There is no new behaviour, so the existing tests and a clean build are enough: a booster deselect should still walk every cell, and unlock levels should still return the same data or null.